The bracing-load equations look up their display symbols in several different ways. This equation uses NomenclatureBracingLoads.In.NL, In.N and In.costheta. Its sibling equations use extension calls on IEquationNomenclatureBracingLoads members, or NomenclatureWI.Index values passed into NomenclatureBracingLoads.DisplayName. This inconsistency makes the equation code hard to read and maintain.

All bracing-load symbol lookups should go through a single, consistent NomenclatureBracingLoads entry point. The logged equation text must stay exactly as it is today for both the scaled case and the unscaled case.

Both branches of this equation, with and without TimesFactor, log NL, N and costheta by calling NomenclatureBracingLoads.DisplayName(NomenclatureBracingLoads.In.X). The neighbouring equations do the same job in other ways. Some call IEquationNomenclatureBracingLoads.V_b.DisplayName() and similar members. Others pass NomenclatureWI.Index values into NomenclatureBracingLoads.DisplayName. The nomenclature for bracing loads is being consolidated under a single Symbol set on NomenclatureBracingLoads, and the In accessor this file uses belongs to the old surface. This file has to move with the rest.

I am keeping the existing NomenclatureBracingLoads.DisplayName(...) call shape and only changing the argument from In.X to Symbol.X. That form is already what the WI-based equation uses. It is also what the shear and moment equations are converging on, rather than the member-extension style. Nothing else in the calls changes. The format strings, argument order, the N and Result formatting with DataType.Force, costheta.ToSmartString(), the level 2 and EQuationPriority.Low all stay as they are, so the rendered output should not change. For that to hold, Symbol must define NL, N and costheta with the same display names that In had. I still need to check that. If In is being retired, any other callers of In elsewhere need updating too.

A test should run this equation twice, once with a TimesFactor that MustApplyTimesFactor accepts and once without. It should assert that the logged text still shows the NL, N and costheta symbols in their current positions, and that the numeric values stay unchanged. Comparing against output captured before the switch is the simplest check.